Command 412, which reads a worker's most recent log file, comes back empty. The TelraVo and SelreLin workers write their logs into a folder named "Logs". The reader looks in "logs", and on a case-sensitive file system such as Linux that folder never matches. The reader should find those files.

The method that builds the log folder path joins the application base directory with "logs". The reader then keeps only the files whose full path contains "logs", the directory separator and the requested prefix, and takes the newest by ordering. The workers' file logger is configured with BasePath "Logs" under AppContext.BaseDirectory. On Windows the directory lookup would probably still succeed because NTFS is case-insensitive, but the string Contains filter is case-sensitive everywhere. On Linux even Directory.Exists fails, so ReadMaxLogFile returns null.

I'm changing both the folder name and the filter literal to "Logs", because the two must agree. I could make the Contains case-insensitive instead, but that would not fix Directory.Exists on Linux. I also need to update the comment describing the filter. A test should put a "monitoring…" or "updator…" file in the Logs folder and check that the reader returns its text. It should also check that a missing folder still gives null.